For portfolio instruments, the maximum and minimum lot aggregation gives wrong answers. The max lot always comes out as -1 or lower, and the min lot never goes above 0, whatever the legs report. The aggregate should be the smallest value reported by the legs that have one. Without that, order sizing limits for portfolios are meaningless.

In the portfolio branch of GetMaxLot, the accumulator k starts at -1, and each leg's non-null result is folded in with Math.Min(x, k). Since legs normally return positive lot limits, the minimum stays at -1 forever. GetMinLot has the same flaw with a seed of 0, so any positive leg minimum is swallowed and the result is 0 or lower. The real problem is that the seed is treated as a value when it should mean "no data yet." A sentinel like int.MaxValue would fix the max case, but then a portfolio with no reporting legs would return a bogus huge number instead of "unknown."

So I'm making both accumulators nullable and starting them at null. The first non-null leg value is taken as is, and every later one goes through Math.Min. Legs that return null are still skipped. If no leg reports a value, k stays null. That matches the nullable return type, but I probably should check how callers treat null here. Tests should cover: legs with 10 and 5 giving 5; a mix of null and 7 giving 7; all legs null giving null; and the same cases for decimal min lots.